The Add branch of the page's device-change handler declares a local called `vm` for the device view model it builds. That name is likely to collide with a variable in the Remove branch of the same switch. The Add branch should use a name that cannot clash, with its behaviour left exactly as it is.

In the Add branch, the handler builds a view model from `change.Current`. It makes a `GenericTcpDeviceViewModel` when `IsTcpDevice` is set and the other device view model otherwise. It shows every type other than `PandorasBox` as `PandorasBoxServer4RU`, sets `Alias` to `MachineName`, and passes the result to `updater.AddOrUpdate`. The local holding it is called `vm`. In C#, all sections of a switch share one declaration space. The Remove case removes what this page holds and raises a selection change, so it probably wants its own local for the view model it finds. A second `vm` there would not compile.

I'll rename the Add branch's local to something specific to a freshly built view model. The alternative is wrapping each case in braces, but that touches more lines and moves the indentation of code that is already unevenly indented. This is a pure rename: the type choice, the device-type fallback, the alias and the `AddOrUpdate` call stay the same. I still need to check the Remove case for any other shared names. A test should pin down that adding a device still yields a view model whose `Alias` is its `MachineName`, and whose type becomes `PandorasBoxServer4RU` unless it was `PandorasBox`.